Several scripts use vague local and parameter names like "index" and "num" for values that are really an animation's 0..1 progress, a scroll offset or a distance. The names should say what the values mean, so the timing loops and color handlers are easier to read and maintain.

In Elevate's coroutine, the local "index" is never an index. It is time divided by elevationTime: the fraction of the rise that has elapsed. It feeds Mathf.SmoothStep for the height and is broadcast as "ChangeColor". The comment explains that the value can go a little above 1 on the last frame. SmoothStep clamps the height, but ChangeColor gets the raw value. I am renaming the local to "progress" and updating that comment to match.

I am keeping BroadcastMessage and the message name "ChangeColor" exactly as they are, because receivers match by method name and not by parameter name. I will rename the ChangeColor parameter in CrystalScript and CrystalGlow too, so the concept reads the same at both ends. I will use the same term in similar loops such as Shockwave and Fogger. This is a pure rename, so there is nothing new to test. A quick play check that the crystals still rise and change color the same way is enough.